The names used for toolbox categories and drawing actions are inconsistent. The same concept is called by different names in different places, for example Arrow versus Basic for the selection tool, and PolyLine versus Line for the line tools. Legacy-looking names such as DrawingLine or PolylineType also sit alongside plain ones. This makes the toolbox, creator and editor code hard to follow and easy to wire up wrongly. The names should be unified so that each toolbar button, its category and the actions inside it are named after what the user sees. Tool behaviour must not change.

This part of the toolbox setup builds a ToolButtonInfoManager and registers each toolbar button against a ButtonCategoryType. Right now those registrations use names such as Arrow, PolyLine, Ellipse, Callout, Picture and Filter. The code that builds the categories uses its own names, such as Basic and ShapeVertex, and the action and shape enums carry prefixes and suffixes like DrawingLine or PolygonType. The enum members are being renamed project-wide to one plain set. In that set, the selection category is Select, vertex editing is Vertex, the line tools are Line, and the oval, callout, picture and filter buttons map to Oval, CalloutBox, Image and FilterTool. Once the old members are gone, these registrations no longer compile, so they have to move to the new names.

I only change the category argument in each call and leave the button fields alone. _toolButtonArrow keeps its name, because the indicator comment says its geometry is taken from the Arrow button and reused for every button. That is about the control, not the category, so it stays untouched. I am not adding any mapping layer or alias members. Renaming in place keeps one vocabulary. Keeping both old and new names would bring back the confusion this work is meant to remove. The remaining registrations for Zoom, Pan, Vertex, Text, Polygon, Stamps, Rectangle, RegularPolygon, Dimension and BlockArrow are already fine and stay as they are.

The real risk is a button that no longer points at the category the toolbox manager actually creates. For example, the arrow button should point at Select and the polyline button at Line, which matches the categories shown being built. Otherwise default-button lookup and indicator placement would silently find nothing. It still needs a look whether any ButtonCategoryType or ImageActionType values are persisted or compared numerically. If they are, the underlying numbers must stay stable. A test should check that every registered button's category has a matching category in the toolbox. It should also check that selecting each button still yields the same default action as before.